The test mission scene has a single enemy layout, so every difficulty puts the same six enemies in Kabul. Choosing easy or very hard in the menu changes nothing in the level. Each difficulty should field its own number of enemies, and a test should prove that the choice carries through.

Today the scene builder fills only `lm.enemyLayouts`, with one layout holding all six spawn points. The easy, hard and very hard layout lists are never set. Whatever the LevelManager does per difficulty, it probably falls back to the standard list or finds nothing. My plan is to build the spawn points once into a plain list, add three more positions at the far end of the map, and give each difficulty its own one-layout list: the first three spawns for easy, the first six for standard, and all nine for hard and very hard. A small `Layouts` helper wraps a list of spawns in a single layout whose `enemiesToSpawn` equals the count. The bomb still keys off the first spawn of the standard layout, and easy includes that spawn too.

The test goes through the menu twice. It picks Difficulty2 and expects 3 enemies, then Difficulty4 and expects 9. This pins down that the chosen difficulty reaches `GameManager.m.enemyCharacters`. I still need to confirm which difficulty index Difficulty2 and Difficulty4 stand for, and how the LevelManager chooses among the layout lists.